The GC2030 injector method code no longer builds against the current shared definitions. The injector, flow-unit, carrier-control, injection-mode, carrier-gas, heater-port, port-number and dual-mode enumerations, and the unit-string IDs, now use different member names. The flow, pressure, linear-velocity and split-ratio set-up still refers to the old names. It needs to use the current names while keeping the same behaviour: which settings are available or switched on for each injector type and control mode, the same defaults, and the same flow limits. Without this, injector methods cannot be built, validated or round-tripped through the method XML.

This class builds the injector's Pressure, PurgeFlow, TotalFlow, ColumnFlow, LinearVelocity and split-ratio inputs. Each input gets a condition chosen from the injector ID (Inj_ID), the flow unit type (FlowUnitType), the carrier control mode (CARCtrlMode) and the injection mode (SPLMode). Every one of those comparisons uses member names that the definitions no longer have: SS, SSL, COC, PCOC, COOC, DCOC and PS_DM00 for injectors; FLOW, VELOCITY, SPLIT_RATIO, PRESS_RATIO and PRESSURE for flow units; PRESS, VELOCITY and PURGE for control modes; PTV for the injection mode; HE for the gas; and Eid.kPa, Ml_min and CmSec for unit strings. The neighbouring InjMethod and program-condition code is moving to the same vocabulary, so this file has to move with it.

I am not restructuring anything. I will swap each reference for its current counterpart. FLOW becomes DAFC, VELOCITY becomes DAMC, SPLIT_RATIO becomes AFC_PU and PRESS_RATIO becomes AFC_PrecutInj. DCOC becomes DINJ, SS and SSL both become SPL, and the on-column family becomes OCI. PRESS and VELOCITY in CARCtrlMode become Press and LinerVel, PTV in SPLMode becomes Direct, and HE becomes He. For the unit IDs, kPa becomes Unit_KPa, Ml_min becomes Unit_mL_min and CmSec becomes Unit_cm_s.

Keeping the condition tree as it is, and not folding the now-duplicate tests together, makes it easy to compare old and new by eye. Because several old members collapse onto one new member, some tests turn into "SPL || SPL" or "OCI || OCI || OCI". That is redundant but harmless, and I can tidy it once the mapping is confirmed.

The fallbacks used when _injModuleConfig is null need care. PS_DM00 goes to Inj_ID.None, PRESSURE to AFC_PU, DualMode.Off to SingleL, INJ_NO1 to Inj1 and P1 to HeaterPort.INJ1. InjMethod is also moving its own null fallbacks to Inj_ID.None and DualMode.SingleL, but it uses FlowUnitType.None, InjNo.None and HeaterPort.None for the rest. My fallbacks differ from those, so the question of which defaults belong where probably deserves a look. Because GetTotalFlowCondition and GetPurgeFlowCondition both check first for the no-module injector ID, mapping PS_DM00 to None keeps that branch reachable with a null config. PURGE has no obvious current counterpart. I am mapping it to CARCtrlMode.Flow in NO_PLANTYPE and in the read-only column-flow conditions. That mapping changes what "every mode except PURGE" means, so it needs checking against the definitions before I trust it. The summary comments still name the old members and should be updated, or at least flagged for review.

Other things still need a look. Any other method classes that switch on these enums need the same treatment. The helper condition classes (TwoEnumOnOffCondition, TwoEnumOnOffConditionReadOnly and InjColumnFlowCondition) should be checked to make sure they still accept the renamed types. I also need to confirm that GC2030OptionalSettings.InjMethodCtrlOnly is unaffected.

Tests should cover a configured SPL injector with AFC_PU on Line1. That method should be available and should validate. The split-ratio default should be on, because SPL is not on-column. Pressure's default should be 100 with a range from 0 to the unit's maximum kPa. The flow limit should be 500 with helium and 1300 otherwise. The column-flow default should be 50 for DAFC and 10 for DAMC, and the column-flow range for OCI injectors should be 0.1 to 100. Port 2 with Inj2 CRG enabled should lower the injector temperature minimum to -99. The method XML written from this setup should read back to the same values.